When a tree is chopped down, the pathfinding graph still treats the spot where it stood as blocked, so units path around an empty space. Also, a tree whose health drops below zero from a big final hit is saved as standing and comes back after loading.

Once the tree's position and rotation are restored, `UpdateAStarGraph(gameObject)` runs. But the collider has been off since the killing hit, and a disabled collider reports empty bounds. The graph update therefore probably clears nothing at the tree's footprint. Rewriting `UpdateAStarGraph` to take explicit bounds would touch its other callers, which still need a look. The smaller fix is to switch the collider on just for that call and back off right after, so the dead tree still doesn't collide. This assumes the tree always has a collider, which seems likely since one is disabled on the kill.

`GetCurrentHealth` tests `currentHealth == 0`. Damage can overshoot into negative health, and such a tree then reports 100 and is saved as alive. Checking `<= 0` covers that case. Partly damaged trees still report 100, as before.

A test should pin three things: nodes under a felled tree become walkable, a tree killed with overkill saves as 0, and a living damaged tree saves as 100.